The settings file location can be silently redirected by an environment variable (UWS_APPCONFIG), so the program may read or write a different appConfig.xml than the one the install and frmDbSetup expect. Support staff then end up debugging settings that are not where they look. The settings file should always live in its one fixed place: the public documents folder on Windows, the user's application data elsewhere.

Right now the static initializer of XMLAppConfig.m_FileName checks UWS_APPCONFIG first and uses its value when it is non-empty. Only when it is empty does it fall back to the per-platform path. On Windows that path is GetAllUsersPublicFolder plus Documents, the company label, UAS and appConfig.xml; elsewhere it is ApplicationData combined with the same parts. I am dropping the environment branch so that only the platform choice remains. That matches the other places being moved off environment overrides: the proxy now comes from the default settings instead of http_proxy, and pg tools come from PATH instead of PGBIN. The class summary and the field comment must stop mentioning the variable.

I keep m_FileName a public static field and do not make it readonly. Tests still need to point it at a temporary file, and the test setup already assigns it directly, so its extra SetEnvironmentVariable call becomes dead and goes away. Any other callers or scripts that set UWS_APPCONFIG probably need a look. A test should pin down that m_FileName ends in UAS/appConfig.xml under the expected base folder even when UWS_APPCONFIG is set in the process before the class is first touched. Static initialization order makes that test fiddly, so it probably needs a fresh process or has to run first.